In this theme, which uses the deep-blue indicator color (0, 104, 157) and a 16 pt Arial default font, buttons look wrong. They are drawn as fancy glass with rim and thick/fat frame borders. Normal, hover, pressed and disabled buttons should instead have a smooth, raised look, so the buttons fit the rest of the theme. Each state should stay easy to tell apart, with hover and press lifting the button more and disabled looking flatter. The colors, label colors, text offset and gradients stay as they are.

Right now this theme sets Button.Render to ButtonRender.FancyGlass. The normal style uses Border.Rim outside and inside, with Border.Thick in the middle. Hover takes its values from the normal style through Source. It keeps Thick in the middle and uses Border.Medium outside. Press builds on hover and sets both outer and middle to Border.Fat. Disabled builds on the normal button and changes its inner border to Medium. These glass and frame borders give a heavy, boxed look, and that is what I want to replace with a smooth, raised one.

Since every state's look comes from the render mode plus the border kinds, I'll switch the render to ButtonRender.Smooth and map each frame border to a raised one of similar weight. Rim becomes RaisedTn, Thick becomes Raised, Medium becomes RaisedLt, and Fat becomes RaisedEx. That keeps how the states relate. Hover stands out a little more in its outer ring, press goes to the strongest raise, and disabled gets a lighter inner border. I'm editing values in place rather than changing the Source chains. Press inherits from hover and both Focus and Disabled inherit by Source too, so fewer overrides means less drift between states. I'm not touching the colors, OuterSpace, OuterRadius = 6, TextOffset (1,1), or the gradients -30 and 15.

The edge to watch is that inheritance. Focus takes hover's borders. Disabled keeps the normal outer and middle borders and overrides only the inner one. So all five states have to be checked by eye, not just Normal. I should also check whether other themes in this file still use the frame borders, and confirm that the Smooth render actually draws the Raised* borders as intended. A test or screenshot check should pin down the resolved border values for each state after inheritance.